Warehouse staff can list paid returns through the warehouse API, but cannot cancel a forecast parcel. They need a cancel call that takes a tracking number and marks the matching parcel as cancelled by the user. It should also leave an order-log entry so the cancellation can be traced later. The returns test class should cover this flow alongside the returned-list check.

The returns test class covers one thing today: GetReturnedList, which returns the paid returns. Nothing tests a cancel through WareHouseAPIV1. The business layer is getting a CancelOrder that works as follows. It trims the TrackNo. It finds the TR_TransportFromMst by OSDeliveryCode, skipping deleted and Trash rows. In one transaction it sets StatusFlag to the Cancel value and adds a Log_OrderLog row with Descriptions "取消包裹". If no row is found it fails with "预报信息不存在". The service entry point presumably passes the JSON body to this method through ExecuteBLL, the same way the returns and urge calls do. That wiring still needs a check.

The test should fix down what the caller sees. It forecasts a parcel, calls CancelOrder with the key "WH-LOCAL-KEY" and a body {"TrackNo": code}, and then asserts three things. BoolOut must be true, with ErrMsg as the failure message. The reloaded parcel's StatusFlag must be -15. A log row must exist, keyed by TransportFormMstID and OrderCode, whose Descriptions is "取消包裹". Checking the stored status number, not just the flag, catches a wrong enum mapping. Checking the log proves the transaction committed both writes. I'll also update the class summary to mention cancellation.